SVClient's socket error handling checks raw Windows error numbers (10035, 10061, 10060, 10054) on SocketException. Those numbers are platform-specific, so on Mono, OS X or Linux the would-block, refused, timed-out and reset cases may fall through and be treated as unexpected failures. Connection-state handling should recognise these conditions the same way on every platform.

Today each catch block compares e.ErrorCode against literal Winsock values. The would-block case in the send path keeps socketConnected true. The refused case on the web players also keeps it true. The timeout and reset cases mark the connection as lost. ErrorCode is the native error number, and on non-Windows runtimes it can probably differ from the Winsock numbering, so these branches may never match there. SocketErrorCode returns the portable SocketError enum, and the runtime maps native errors onto it. Comparing against SocketError.WouldBlock, ConnectionRefused, TimedOut and ConnectionReset keeps the intent and drops the magic numbers. I could build a per-platform table of numbers, but that duplicates what the enum already does.

The same 10060/10054 check also appears in another part of the partial class, so it needs the same rewrite to keep behaviour consistent. The log messages still print e.ErrorCode, which is fine for diagnostics. A test should throw SocketExceptions built from each SocketError value and check that socketConnected ends up where it does now. It should also check that other error codes still take the failure path.